In the NFSe invoicing form, the payment service that generates and deletes payments for a note is built with a payment type different from the one used elsewhere. Every receivable origin should use the same receivable payment type, so payments on these notes are created and found consistently.

In frm_Notas_Faturamento_NFSe, two places build a PagamentoLancamentoServico with OrigemPagamento.NotaFiscal and Type.ContasAReceber. One is the routine that calls GerarPagamentoAutomaticamente and GerarParcelasAutomaticamente. The other is the one that calls ExcluirPagamento. Across the forms, the payment type is a scattered set of names: Vendas, Normal, VendaMercadoria, FormaPagamento, NotaFaturamento, Orcamento, ReceberAReceber, PAR, LancamentoNota, AReceber. All of these are sales or receivable flows, so I am consolidating them on one receivable value, Receber. In this file that means replacing ContasAReceber in both constructors. The generate path and the delete path have to agree on the type, or deletion probably won't find what generation created.

I am leaving the NotaFiscal origin alone here. Other parts of this form are moving from NotaFaturamento to Faturamento, but NotaFiscal is a separate question. Whether a NotaFiscal origin with the Receber type matches existing stored payments still needs a look. A test should generate payments for an NFSe note and then delete them, and check that none are left over.